The item view panel carries state over from one show to the next. A guest with no league who taps the first button on a chest that needs a league sees the refusal message, yet the chest still opens. Each show also adds another collider to both buttons, so turning the gem switch off stops disabling them after the panel has been reused. Label positions and text moved for one item stay moved for the next. A gem item with no gem config throws. Every show should start from a clean layout, and a refused chest should stay in the bag.

The league branch in the Btn1 handler is the most visible bug. When the player's league name is empty it shows the localized word "PropViewPanel.cs_1" and calls Close(), then reaches the break. The existing comment says what that break does: control falls through to the type checks below, so the open or use logic still runs on a closed panel. For the guest chest 5500091 that means an OpenBox request goes out after the player has been told no. Returning right after Close() is the smallest fix and matches what the message says. After that, the break is reached only when the player has a league, and the comment should say so.

The colliders come next. InitControls calls AddComponent<BoxCollider>() on Btn1 and Btn2 on every show. The gem switch branch in ShowData then destroys one collider per button when play_switch.gem is not 1. On the first show the counts match. On later shows the buttons pile up colliders, and destroying one still leaves the button tappable. I could remove every collider in the switch branch instead, but the cleaner rule is that InitControls adds a collider only when the button has none. Then there is never more than one, and destroying it really disables the button until the next show adds it back. Both comments need rewording to match.

The layout problem has the same cause: InitControls resets many transforms to fixed values but not LbLimitLv and LbLimitLvDes. Other display paths probably move them, and LbLimitLvDes.text is overwritten with a colour-prefixed level string. I don't want to hard-code positions that live in the prefab. So on the first InitControls I record both local positions, guarded by a flag, and restore them on every show. For the text, I capture the label's original value the first time it is about to be overwritten, in the spot that builds the limit-level string. InitControls restores that value only once it exists. That covers the case where the panel is shown for an item that never reached that path: the prefab text is simply left alone. LbDes gets SetActive(true) in InitControls because some path probably hides it, and nothing currently turns it back on.

The gem branch runs for any RealID starting with "7000" and passes the result of ConfigManager.GetConfig<GemConfigItem> straight to ShowGemOtherInfo, which reads Gemcfg.GemId. A missing config throws there. Guarding the call with a null check keeps the general price, type and level layout for such items instead of failing the whole show. Shipping a stub config would only hide the gap.

Edge cases: the saved positions are taken before anything moves the labels, because InitControls runs at the start of a show. The saved text is captured before the first overwrite, not after. Restoring in InitControls happens before the display code runs, so each show still applies its own overrides on top of a clean base.

The test needs to fix the refusal behaviour. With the shipped guest who has no league, opening the bag tip for the chest and clicking OnBtn1Click should show the "PropViewPanel.cs_1" word, send no OpenBox request, and leave the chest count unchanged. With a login reply that sets the role's league_name, the existing flow should still open the chest with its key and use the pack from the bag.